Labels, tooltips, combo-box bitmap columns and similar elements get the wrong extra value when their text goes through the shared scratch buffer, and the scratch-buffer write checks use the same wrong limit. Every site should use the intended constant consistently.

Right now, when the label has non-empty text and a non-null LabelElement, this code points LabelElement.Text at Clients.ScratchChars. It sets LabelElement.Extra to Elements.StateOff, masked to 32 bits. StateOff reads like a state value, not the value this slot is meant to carry. The same constant shows up in other generated elements: tooltips, bitmap columns and the text-lookup paths. It also sets the upper bound in the visuelembase string routines, which reject a write when position + 1, or position + length + 1, exceeds WORD_TO_INT of it. Whatever goes into Extra and that bound have to agree, so the fix is to use Elements.DefaultDelay everywhere at once.

I won't redefine StateOff's value instead. It probably has real state meaning elsewhere, and changing it would quietly affect unrelated logic. The & 4294967295L mask and the casts stay as they are. A test should check that LabelElement.Extra equals DefaultDelay masked to 32 bits after this path runs. It should also check the boundary case of the write check: the largest position that is still accepted, and the next one up being refused.